The navigation system wrappers, starting with FlockGroupSystem and its nested job, type-handle and burst direct-call types, no longer build against the interop runtime we now reference. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the current signature rejects, so the whole assembly fails to compile. I want these wrappers, and the sibling navigation systems with the same problem, to compile again. Their behaviour must stay the same: the same native methods are invoked, and native exceptions still reach managed code as thrown exceptions.

Each wrapper in this file follows one pattern. It declares `IntPtr exc = default(IntPtr)` and stackallocs a one-slot argument array holding the unboxed `state`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed receiver and the argument array, passing the exception slot as `ref exc`. Straight after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The static `GetFunctionPointer` wrappers on `OnCreateBurstDirectCall` and `OnUpdateBurstDirectCall` do the same with `IntPtr.Zero` as the instance and a null argument array. They then unbox the returned object to read the function pointer. The pattern covers `OnCreate`, `OnUpdate`, `__AssignQueries`, `OnCreateForCompiler`, the nested `__AssignQueries` and `__AssignHandles`/`Update` on the type handles, and the two burst direct calls.

The build break comes from the last parameter. As far as I can tell, the interop runtime now declares the native exception output of `il2cpp_runtime_invoke` as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. Nothing about the runtime behaviour is wrong. The argument modifier just no longer matches the declaration.

The narrowest fix is to switch `ref exc` to `out exc` at each call and leave everything else alone. I weighed other approaches. One is a small private helper that wraps the invoke and raises the exception. Another is pinning the older interop package. The helper would restructure dozens of nearly identical wrappers across many files, and it would break the uniform shape that makes them easy to compare with their siblings. Pinning the package only postpones the break. The keyword swap keeps each wrapper's semantics identical: the same method pointer, the same unboxed receiver, the same argument array, and the exception check still directly after the invoke.

Two details need checking. The existing `= default(IntPtr)` initialisers become redundant with `out`, because the callee must assign the variable. They are still legal C#, so I leave them to keep the change minimal. Definite assignment is also fine, since `RaiseExceptionIfNecessary(exc)` reads the value only after the call. In the burst wrappers, the order of unboxing the returned `ptr2` after the exception check does not change. So a failed lookup still throws before anything dereferences the result.

The same mismatch exists well beyond this file. AgentSmartStopSystem, NavMeshBoundarySystem and other navigation systems use the identical invoke pattern. Some name the slot `intPtr` or `exception` instead of `exc`, and at least one uses `nint`. All of them need the same edit or the assembly still won't build. In the NavMeshBoundarySystem file I also drop the `ProjectDawn.ReciprocalAvoidance` and `Unity.Entities.LowLevel.Unsafe` usings, which appear to be unused there. I still need to search the project for any remaining `ref` exception arguments to `il2cpp_runtime_invoke`, including call sites with other variable names, so I don't miss one.

For verification, the main check is a clean build of the whole assembly with no remaining argument-modifier errors. Beyond that, a runtime test should pin down that a native exception raised inside a wrapped call, for example `OnUpdate`, still comes out as a managed exception from `RaiseExceptionIfNecessary`. It should also confirm that a normal call to `OnCreate`/`OnUpdate` runs with no exception. For the burst direct-call types, `GetFunctionPointer` should still return a non-zero pointer when the native method resolves.